When a player starts inside water, the water slowdown is never applied: the walk animation runs at full speed in water, and leaving the water speeds it up past normal. The same seems to happen after leaving one of two overlapping waters. Entering and leaving water should always slow down and restore exactly, wherever the player starts.

Today `OnTriggerEnter` subtracts 0.55 from `_pVisual._movementAnimSpeedMod`, and `OnTriggerExit` adds it back. `_isInWater` is set only in the stay handler, which makes a player who starts in water count as in water once the load buffer runs out. That path never applies the slowdown, though. So a player who spawns in water moves at full animation speed, and on exit the +0.55 pushes the modifier above 1. Probably the same gap opens when the player leaves one of two overlapping waters and the stay handler of the other marks them in water again.

I'll set `_isInWater` on enter, next to the slowdown. In the stay handler, I'll apply the 0.55 slowdown only when `_isInWater` is still false, then set the flag. The guard matters: without it the stay handler would subtract on every physics step. A test should set `_currentLoadBuffer`, teleport the player into water and step. It should expect `_isInWater` true with the modifier at 0.45, then after teleporting out, false and 1.